The v226 test does not put the player back the way it found them. A player whose XP was at or above the level-13 threshold ends the run with less XP, and boss credits they already held can end up revoked. Running the test should leave XP and credits exactly as they were.

Right now `xpBefore` is read only after the XP has been lowered to `FefXp.Threshold[12]` for players at or above `Threshold[13]`. The cleanup step, which restores XP after the credits, probably uses `xpBefore`, so it brings back the clamped value instead of the real starting XP. The fix is to take the snapshot before the clamp. The clamp itself stays, because the later steps need the XP to start below level 13. For players below the threshold nothing changes, since the clamp does not run.

Credits have a similar gap. Cleanup revokes only the keys that were not in `had` and assumes the keys in `had` are still granted. But the steps change credits directly, so a key the player held at the start may be revoked by the end. I want cleanup to grant every key in `had` again and revoke the rest, so that the final state matches the snapshot no matter what the steps did. This could call `BossCredit.Grant` on a key that is still held. I still need to check that `Grant` accepts that without side effects, such as granting XP a second time before XP is restored. A test should start a player at or above `Threshold[13]`, holding some keys, and check that XP and each key's `BossCredit.Has` value are the same after cleanup as before the run.